The menu tests cover opening menus from a new game, but nothing checks that the menu reacts to story progress. Two things need pinning down. The memo's quest tab should be empty on a fresh game and should list quest 0 once the elder's story step has run. The tactics menu's third tab, the companion's, should stay locked until character 6 joins the party and should open after that companion joins. Without tests for these, a regression in quest tracking or party joining could go unnoticed in the menu.

Right now the menu test class checks things like the title's option menu and the slide-out flag (`mnuFlg` ending up as `KEY_DIR_18 | KEY_DIR_2`). None of it drives the story. The other test classes are moving toward running the shipped first map from a new game and away from hand-built scripts, and the shared `TestGame` helpers (`MainMenu`, `Tap`, `Top`, `Story`, `Menu`) support that. So I will write menu tests that play the real story step instead of poking flags. Setting `scr_flg[400]` or the party table by hand would not show that the story actually wires them up.

For the memo, I open it from the main menu and check that `menu_memo_ctrl` is on top with `have_item_list_max` at 0. Then I close it, run `TestGame.Story(h, false)`, confirm `scr_flg[400]` is 1, reopen the menu, and expect exactly one entry, quest 0. For tactics, the third tab's button key `sys_button_key[36, 0]` should be -1 before the join, while the second tab's `[35, 0]` is not. After `Story(h, true)`, character 6 should sit at `tairetu_idx_get` 3, the back row, and `gchr_flg[10]` should be 0 because the companion has left the map. Tapping the third tab should then set `selEqu` 2 and `selMnu` to `KEY_DIR_4 + 2`, and `otomon_zukan_flg` should become true.

Both tests have to close a menu in the middle, so I need a small `Close` helper. If a submenu is open (`delegate_idx > 0`) it taps back to the icons first, then taps the slide-out. It asserts `mnuFlg` is 0 so that a menu left open cannot quietly break the next step. The tap coordinates are grid positions that the tests treat as fixed. The `Story` flag selects whether the companion joins, and I should check that its behaviour matches what these tests expect.